The field node classes use one- and three-letter local and parameter names such as `c`, `a` and `aCO` for the objects they spawn and track. These names are hard to read, and they do not match across sibling classes. I want ContainerField's spawn, destroy-notification and deactivation code to use descriptive names, consistent with AsteroidField, with no change in behaviour.

ContainerField keeps a list of ContainerObject instances. SpawnContainer picks a random prefab type, pulls it from MasterPool at a random position, links it back with SetContainer(this) and adds it to containerObjectsList. The local for this is `c`. ContainerDestroyed takes its argument as `a`, a leftover that reads like "asteroid". It returns early on an empty list, removes the object, and calls FieldDestroyed when the count reaches zero. DeactivateNode loops with `aCO` and disables each object. None of this is wrong, but the names hide intent. AsteroidField has the same shape and is getting the same cleanup (`asteroid`, `count`), so both files should use matching wording.

I'll rename each of these to `container`. That reads naturally in all three places and mirrors the asteroid side. Every name is local or a parameter, so callers of ContainerDestroyed are not affected: C# callers pass the argument by position, unless something uses named arguments, which I should grep for. I'm not touching the logic. That means the `<= 0` guard, the order of the guard disable, the Clear and base.DeactivateNode all stay as they are. There is nothing new to test. The existing behaviour should hold: the field is destroyed once after the last container is removed, and extra calls on an empty list do nothing.